In the agenda page, the label that tells users they have no upcoming events is held in a local variable whose name suggests a missing property and is PascalCase. Rename it to clearly describe an empty agenda and follow local-variable casing, so the page code reads accurately. Behaviour must not change.

The page builds a label with the text "Non hai eventi in programma." and binds its IsVisible to "AgendaIsEmptyIsVisible". It then adds the label to layout. The local holding it is called AgendaNoPropietyLabel. That name is misleading, since the label is about an empty agenda and not about properties, and "Propiety" is misspelled. It is also PascalCase, which jars next to agendaActivityIndicator just above it. I'm renaming it to agendaEmptyLabel, which matches the binding path it uses.

This is a purely local rename. Only the declaration, the SetBinding call and the Children.Add call refer to it, so those three uses change and nothing else does. The text, alignment, colour, binding path and order of insertion stay the same. I'm leaving NoSchoolMessageLabel, which follows, as it is, to keep the change narrow. No test is needed beyond the project still compiling and the label still appearing when the agenda is empty.